In ScrollSelectBar's click handling, the corner points of each item's hit box are held in variables named leftBottom2 and rightTop2. The names don't say these are screen-space values, unlike leftBottom and rightTop, which are world-space. That makes the bounds check hard to read and easy to get wrong. The names should say which coordinate space each value is in. Behaviour must not change.

For each item in m_GobjList, the pointer handler builds a box one m_ItemOffsetX wide and the bar's height tall, centred on the item. It maps the bottom-left and top-right corners into world space through the item's localToWorldMatrix. It then projects them with m_Cam.WorldToScreenPoint. Last, it tests eventData.position against those projected corners with strict less-than and greater-than comparisons. The world-space points are leftBottom and rightTop, but the projected ones only have a "2" appended. A reader has to trace the assignments to learn that the comparison uses screen coordinates, which is the only space eventData.position is in. I'll rename them leftBottomScreen and rightTopScreen.

This is a rename only. The box maths and the strict bounds stay exactly as they are, so a click right on an edge still misses. The matching ScrollToIndex(i) call is also untouched. The same cleanup of vague names is going on elsewhere in the project, for example dir becomes modelPos and pos1/pos2 become posInCamera/posInWorld. There is nothing new to test. An existing or manual check that clicking an item still scrolls to it is enough.